The nearby-people list (806) comes back newest registration first, so someone a kilometre away can sit below someone much farther off. People open it to see who is close, so the list should run nearest first, each card keeping its profile and distance.

The current test of the around list expects bob ahead of ann, which is newest-first order. Yet ann's card carries a distance of about one kilometre, 0.01 degree of latitude from the caller. So the list is probably ordered by when people registered, not by how far away they are. I want the order to follow distance ascending. The caller stays off the list, and each card keeps the profile from 202. The sort most likely belongs where the 806 reply is built, and that code still needs a look. The test becomes NearbyPeopleAreListedWithTheirProfilesNearestFirst. It pins ann first with her distance still in the 1.0–1.2 range, and bob second with his nick intact.

Distance only means something if registration sends a real place (802). Today GetLocationByCoroutine hands on the cached fix, or null when there is none, and the overload that takes a failure callback does nothing. I make it start the device's location service. If the service is not running, it calls the failure callback. Otherwise it passes on the last fix: latitude, longitude and horizontal accuracy. The one-argument overload sends failure to handleLbsFailed, which hands on null, so callers still get their callback when there is no fix. Our LocationInfo now clashes with Unity's, so callers have to name the type in full. A registration test should check three places and confirm that a fourth account sees them nearest first, with the right distances.